The account statement screen in the records section misbehaves. The end date is never validated, so an invalid or missing end date slips through. The dates sent to the server are not reliably in year/month/day form, so the requested period can be wrong. Opening the statement grid also leaves the request form behind in the layout. The statement should validate both dates, send a correctly formatted period, and replace the form with the result grid.

The query handler builds the control list for MoodBase.IsValidSuccess with dateTimePickerStart written twice. dateTimePickerEnd is never checked, which is a typo. The FromDate and ToDate entries are built with String.Format("{0:yyyy/MM/dd}", picker.Text). Text is already a string, so the custom date format is ignored and the server receives whatever the picker displays, in whatever culture is active. I'll pass picker.Value, a DateTime, so the format is actually applied. Reformatting the Text string by hand would still depend on the display format. After a successful call, MoodBase.LoadScreen places usrReportGrid into usrPaymentLayout.GetInstance with no load mode. The overload with LoadData.ScreenLoadWith.Remove seems to be the way other screens swap themselves out, so I'll pass Remove and the grid should replace the form instead of stacking on it. I still need to check what the default mode does and whether going back restores the form.

A test should drive the statement end to end. It should set both pickers by Value, pick a currency, enter the code, click btnPayment, and find the report grid at the top of the payment layout with the expected transfer row. It should also cover refusal when the end date is invalid or the code is empty. That case depends on whether IsValidSuccess compares the two dates or only checks each one, which needs a look.